Fetching Apple Pay Express redirect data calls the API request handler's GET with options it does not accept: a flag to leave the body unread and a header-callback name that does not exist. GET needs to cover cases that today only the raw request path handles or nothing handles. A caller should be able to skip reading the body, treat a 204 reply as an empty result rather than null, ask for a fresh uncached reply, and send a request without the handler's API key headers. These are needed for redirect and third-party endpoints.

Today GetAsync on the request handler interface takes a filter, a requireHeadersAction, followRedirect, preProcessTasks, akamaiInclude and preserveUrlCasing. The implementation forwards all of these except preProcessTasks to the private SendAsync. SendRequestAsync already has a noCache option, but it always picks its client with useAltClient ? _altClient : _client. Both of those clients carry the default API key headers, so no request can go out without them. The ApplePayExpress caller passes parseContent: false and a callback named responseHeadersAction. Neither fits the current signature, so that call has to change to use requireHeadersAction.

I'll add parseContent, allowNoContent, skipCaching and includeAuthentication as trailing optional parameters on GetAsync. Placing them at the end with the old behaviour as their defaults leaves positional callers untouched. skipCaching maps onto the existing noCache path rather than adding a second caching flag. SendAsync needs the same parameters passed through, and its handling of the body and of 204 has to respect them. For unauthenticated calls I'll take a fresh client from _httpClientFactory instead of removing headers per request. _client and _altClient are shared, so editing their default headers would leak into concurrent requests.

includeAuthentication false has to win over useAltClient. Because the fresh client is created on every call, I still need to check how the factory manages handlers. Any other implementations of the interface also need the new parameters. Tests should pin down several cases. With parseContent false the result is null and the header action still runs. A 204 with allowNoContent gives an empty T, not null. skipCaching sends no-cache. includeAuthentication false sends none of the API key headers while the default path still sends them.